Test isolation is incomplete. Fresh is meant to make each test start as if the program had just been launched, but static fields on game types still carry values from earlier tests. That leaks state between tests and makes results depend on the order they run in. All mutable static state on the game's types should be reset.

Today Fresh walks the game's types and skips those with open generic parameters. For the rest it climbs the base-type chain, which is probably how it finds and drops plain singletons and the cross-scene state. Any other static field on a type, such as a cache, a counter or a registry, survives from one test to the next. So a test that leaves one behind changes the outcome of a later one.

Rather than add a reset for each field by hand, I clear every mutable static field in the same loop over types, before the base-type walk. I use DeclaredOnly so each field is handled once, on the type that declares it. Constants and readonly fields are skipped, because literals cannot be set and initonly fields are meant to be fixed. Reference-typed fields are set to null. Value-typed fields get their default through Activator.CreateInstance, which also covers enums and structs. Generic definitions stay skipped, since setting their statics would fail. One edge case is a field that relies on its static initializer: after this it holds null or its type's default, unlike on a first run where the initializer sets it before any use, and the initializer does not run again, so it still needs a look. A test should set such a field and check that Fresh clears it.